Many tests that exercise the parent centre start by repeating the same steps. They open a fresh hall, log in as the seeded VIP member (13900000000 / 123456), press a hall button, type 1234 on the PIN pad and confirm. Each test spells all of this out by hand. The PIN pad path string is copied into each one, and there are two different ways of typing the digits, one in this test class and one in another. This makes the tests noisy and fragile: any change to the PIN page or the login flow means editing every test. The entry into the parent centre should live in one shared place, so each test reads as only what it checks.

Right now the parent-centre test class has a private static `Keys` helper that clicks `Num<digit>` on a pad for each character. Four of its tests start the same way. They call `FreshHall()`, call `LogIn("13900000000", "123456")`, and declare `pin = Parent + "surePage/ParentSurePage/"`. Then they click a hall button (`Button_JiaZhuang` or `Button_Shop`), type "1234" with `Keys`, and begin their own `Do` chain with `"click " + pin + "button_Sure"`. The password-change test in another class does the same, but it writes each of the four `NumN` clicks out by hand because it cannot reach the private helper. The first-visit test builds the same pad path inline as `sure`.

The cause is that nothing shared covers "get into the parent centre as the VIP". Every test owns a copy of the hall button, the PIN digits, the pad path and the confirm click. The copies are already drifting: one class uses a helper and the other spells the clicks out.

I'll move the work into the shared test base, where `Get`, `Shown`, `Do` and `Hall`/`Parent` already live. There will be a public `Pin` constant for the pad path, a public `Keys`, and `EnterAsVip(hallButton)`, which runs `FreshHall`, `LogIn` with the seeded credentials, clicks `Hall + hallButton`, types 1234 and clicks `button_Sure`. The hall button stays a parameter because the shop test goes in through `Button_Shop` while the others use `Button_JiaZhuang`. I thought about making the phone, password and PIN parameters too, but every caller uses the same values. The name says VIP because the tests depend on that member having VIP days (the "355" check, the saved limits), so the name should state it rather than hide it. The first-visit test does not fit this helper. It sets the PIN itself and then enters a wrong "9999", so it keeps its own steps and only uses `Pin` and the now-shared `Keys`.

Edge cases: `EnterAsVip` has to click the confirm button itself. Each caller's `Do` chain then starts at the first step after the PIN, such as `Panel_left/Setting`, `Panel_left/MyClass`, or the shop's `Goods_3`. If I forgot to remove `button_Sure` from a caller, it would click confirm twice, which is probably harmless but muddles what the test means. The VIP tests also rely on the PIN already being 1234 from seeded data rather than from a first visit. The helper keeps that assumption in one place and does not change it. Moving `Keys` to the base means removing the private copy in this class so the two don't clash or shadow each other.

Beyond this file, the password-change test in the other class switches to `EnterAsVip("Button_JiaZhuang")` and drops its hand-written digit clicks. Its assertions stay as they are: the stored password remains "123456" after the wrong old password. Any other test that builds the `surePage/ParentSurePage/` path by hand probably ought to use `Pin` as well, and I'll search for the string to check.

No new test is needed, since this is a refactor of test setup. What must hold is that every rewritten test still asserts exactly what it did before. That means the 45/8 play and rest limits saved on the member, the 0.5/0.25 volumes and the "保存成功" message, the unpaid order for goods "3" under member "102", and the my-order page showing "355". The first-visit test should still show the PIN page and reject "9999". If all of these pass unchanged, the helper reproduces the old entry path exactly.